Several settings forms decode a raw register value into check boxes, combo box text and enabled states. In each of them the value sits in a local variable named `long1`. The name says nothing about what it holds, and it reads almost like the type keyword next to it. Anyone checking a bit mask against a control, for example the edit-modes register 44 handler, has to work out for themselves that the variable is a packed set of flag bits. Please give this variable a name that says what it is, the same name in every form. The behaviour must stay exactly as it is.

In this handler I call CreateAndRegisterVariables100(44, 1) and refresh the status item. Then I read the first entry of m100Variables as a raw Int64 into a local `long long1`. After that, a chain of if/else pairs tests single bits from 0x0001 to 0x0100, plus 0x0400, and sets each Chb_EditModes_* check box to checked or unchecked. The existing comment says bit 0x0200 maps to no check box. The logic is fine. The problem is the name: `long1` says nothing about the value, and `long long1` looks like a doubled type keyword at a glance.

I'm going to call it `bits`, because every use of it is a mask test. The same pattern appears in the parity and stop-bits form, the digital-input form, the two presence-mode forms and the register 25 group-box form. So I'll use the same name everywhere, and a reader moving between forms sees one convention. I thought about going further: one helper that takes a mask and a check box, or splitting the value into named bool locals. A helper would shrink the repeated if/else pairs. But some forms set two controls from one bit, some set text rather than Checked, and some toggle Enabled across several picture boxes. A shared helper would either fail to fit those cases or change their structure. Keeping this a rename means nothing changes in behaviour, and it keeps the change easy to review.

The edge cases are about keeping things exactly as they are. Each mask and each comparison stays the same, including `> 0`. The comment about 0x0200 stays where it is. The variable type stays `long`, matching what GetInt64 returns. In the presence-mode form the same local is assigned a second time after register 22 is registered, so that second assignment and its tests have to be renamed as well. Otherwise the form won't compile. I also need to check the forms I'm not editing right now for any remaining `long1`, so the convention is complete and no handler is left half-renamed.

A test should show that the handler's output is unchanged for a given raw value. For register 44, I'd feed values with each tested bit set alone, all bits set, and zero. The check boxes should come out the same as before, and setting only 0x0200 should check nothing. The other forms need similar checks: the parity text for 0x01, 0x10 and neither, and the paired presence check boxes moving together. Beyond that, a clean compile is the main proof that no reference was missed.